The taller reception form still imports the data-access namespace directly. Its call to the BLL's expense-edit check, ValidarPermiteModificarGastos, also passes the message by ref. The form should depend only on the business layer. When editing expenses is refused, the user must still see the BLL's warning and the save must still report failure.

Today the form imports VelreFenDAL.Clases. In the save path it sets msgValida to null and passes it by ref to _tallerBLL.ValidarPermiteModificarGastos along with EmpresaId and idRecep. When that returns false, the form shows msgValida through MostrarMensajeAdvertencia and reports -1, the same value the catch uses. The message is purely an output of the BLL, so I am switching the parameter to out, which the BLL declaration has to match. With out, the compiler forces the BLL to assign the message on every path. The null initializer stays; it is redundant but harmless. I am dropping the DAL using so the UI reaches data only through the BLL. The build will show whether any DAL type is still referenced in this file.

One thing still needs a look: the BLL may return false without a real message, and then the warning would be empty. Other callers of ValidarPermiteModificarGastos also have to move from ref to out. The new catalog listings for estatus, categorías and tipos de equipos go in alongside this work. A test should check two things. First, a refused edit shows the BLL's message and returns -1. Second, an allowed edit continues with the save and shows no warning.